Removing a project closes the wrong documents, or the right ones more than once. Documents belonging to other projects, such as a mask in a remaining project, can get close notifications. The removed project's documents should each close exactly once, and other projects' documents should stay open.

When a project is removed, the code loops over `watchList` and, for each entry, calls `m_WorkspaceItem.FindChildItems(itemT, true, children)`. It then walks `children` and handles each item. This has two faults. First, it searches from the workspace root rather than from the project being removed, so matching items from every project are probably collected, including a mask in a sibling project. Second, `children` is never cleared between iterations. Items gathered for an earlier entry are handled again on each later pass, which produces repeated close calls.

The fix is to clear `children` at the start of each iteration and to search from `project` instead of `m_WorkspaceItem`. Then only the removed project's subtree is visited, and each item is handled once. The test should add a mask ("Kept") to the surviving project and remove the first, active project. It should assert that the `OnCloseDocument` calls are exactly one, for `WindowMask1.jvi`. The existing checks also stay: the first project's folder is deleted, `OnRemoveObjectPool` fires, and the second project becomes active.